The device-settings calls ask the settings provider for a "forced reload" or not, but that flag no longer describes what callers want. Getting a device's settings should return the current values. Getting its settings metadata should return only the setting definitions. How often the device itself is queried should be left to the caching layer. The call sites should state that intent plainly, so callers are not misled.

Right now `AttachedDevice.GetSettingsAsync` calls `settingsProvider.GetSettingsAsync` with `forceReload: true`. `GetSettingsMetadataAsync` makes the same call with `forceReload: false`. So the only thing separating "settings" from "metadata" is a flag named after reloading. With the new metadata cache, the metadata is kept per device and cacheable values are kept for a short time. The real question is therefore whether current values are wanted. Whether a reload happens is the cache's decision, not the caller's. The new cache and provider interfaces already use an `includeValues` flag.

I am renaming the provider's parameter to `includeCurrentSettingValues`, so both call sites here have to follow. In C# a named argument must match the parameter name, so the old calls would no longer compile. I am keeping named arguments rather than switching to positional `true`/`false`, because a bare boolean would hide which call returns values. While I am in the file, I am dropping the `PolyBus.Dll.DataModel` and `Utilities.Exceptions` usings. They look unused here now, but I need to confirm the build still passes without them.

Any other caller of the provider probably needs the same rename. A test should check that `GetSettingsAsync` passes true and `GetSettingsMetadataAsync` passes false to the provider.